When two loggers that share a log file both push it past the size limit before any rotation has run, each write raises its own rotation. The second one runs after the first has already moved the loggers to a fresh file and rotates that fresh, nearly empty file anyway, which leaves an extra rotated file behind. A rotation should happen only when the current file is actually over the limit at the moment it runs. The existing test covers only a single over-limit write, so it should also cover this case and check that no extra file appears.

Today a write that takes the file over the limit queues a rotation on the thread pool. Once the rotation holds `_sync`, it goes straight into moving every logger in `_loggers` to a new file. It never looks at the current file again. A second rotation queued by another logger's over-limit write, before the first one ran, therefore rotates the file the first just created. The fix belongs inside the rotation, after the mutex is taken: if `_fullLogPath` exists and is at or below `MaxLogSize`, release the mutex and return. Checking earlier, in `Write`, would not help, because both writes really do see an oversized file.

The hard part is the test. The current test does one big write, polls until `LogFile(0)` is empty, then writes again. With two writes, the first rotation could easily run between them, so the test would pass even without the fix. I want both rotations queued before either runs, and then run one after the other. My plan is to cap the pool's max worker threads at its minimum and keep queuing blocker items until one fails to start within 300 ms, which means every thread is held. The blocker that starts late sees `held` and returns immediately. Then I run the two writes, queue a `Task.Run` that sets a done event, and release one blocker. The queued items then probably run in FIFO order on the freed thread, so `done` fires only after both rotations. A `finally` block releases every blocker and restores the max threads, so a failure does not starve later tests.

The test should check that `LogFile(0)` holds only the two after-lines, that `LogFile(1)` does not exist, and, as before, that `LogFile(3)` starts with "current". While I am here, I also want to rethrow file-open failures so `CreateLog` never hands out a logger that silently drops everything. I also want `TraceEntryAndExit` to go through `Write`, so trace entries wait under `_logSync` during a rotation.